Combining a company calendar with a division calendar currently changes the company calendar's own InvalidDays, so its holidays grow every time it is combined. Combining should give a merged result and leave the source calendar's invalid days untouched, because calendars are reused.

Right now both the method that combines this calendar with another and the path that merges into companyCalendar build a new RecCalendarBaseEx and assign the source's InvalidDays list by reference. The comments even admit that the list is shared, so the merge that follows writes the other calendar's days straight into the original. If the same company calendar is combined more than once, it keeps collecting days it never owned, and later working-day lookups on it go wrong. The fix is to hand the combined object a fresh List<RecCalendarInvalidDaysBase> made from the source. A null InvalidDays has to stay null rather than become an empty list or throw. The copy is shallow: the RecCalendarInvalidDaysBase entries are still shared, which is fine if the merge only adds entries and does not edit existing ones. I still need to check that. WorkDays stays shared as it is, and I need to check whether the merge writes to it too.

The test should combine a calendar with a division that adds a holiday. It should check that the next working day moves past that holiday, then check that the original calendar's InvalidDays count is unchanged.